When a DAQ measurement is stopped and started again, the DAQ time restarts from zero, but the samples from the previous run stay in the entries. Old and new values then get mixed on the same time axis. Each start should begin with a clean slate.

The start routine in the CCP client copies DAQs under the lock. For each list it clears CycleData and then sends CmdStartStop with SELECT or START. It never touches the DAQ time base or the per-entry sample buffers in list.ODTs. After a stop the device's DAQ time counts from 0 again, so samples recorded in the last measurement sit at timestamps that collide with the new ones. I'll call TimeBase.resetDAQTime() once before the loop, so our side's time origin matches the restart. Then, per list, I'll call clear() on every entry in every ODT alongside resetting CycleData.

I'd rather clear at start than at stop, so the data of a stopped measurement can still be read until the next start. The XCP start path needs the same treatment, next to its mTimestampValid reset. The reset also happens in synchronous mode, where SELECT only prepares the lists, which seems right. A test should stop, restart, and check that the entries contain only samples taken after the restart and that the time begins at zero.